This nomenclature list code passes boolean arguments by parameter name in several places: the many refreshes through UpdateData after cache pushes, and the department lookup through MultiDepartments.Instance.ChainOrRmsDepartmentsNullable. That ties the file to the exact parameter names of those methods. Related work in other files probably touches those methods, and named calls would then break or drift. The calls should be plain positional arguments, matching the existing UpdateData( needReload ) call. Behaviour must stay exactly the same: cache updates still refresh without a reload, and the department list is still fetched without raising an exception.

Right now every cache-update handler ends with UpdateData( needReload: false ). That covers the allergen groups, the writeoff strategies, CostPrice_Updated, StoreBalance_Updated, ProductWarningUpdated, LastInvewntory_Updated and the included-in update. The two-pass refresh does the same after its first pass, which is already written as UpdateData( needReload ) with a local variable. The department lookup calls ChainOrRmsDepartmentsNullable( showException: false ). These named arguments are the only places in the file that depend on what those parameters are called. Since the related work probably reshapes these methods, that dependency is the thing to remove.

The fix is simply to pass false positionally everywhere. I could rename the named arguments to match new parameter names, but that keeps the coupling and would break again on the next rename. I could add a wrapper such as a "refresh without reload" helper, but that would be extra surface for what is a mechanical call-site change. I keep the existing comments next to several of the calls, because they already explain why a plain refresh is enough. The new boolean-literal calls read slightly worse, and those comments carry that meaning.

The real risk is binding. A positional false goes to the first parameter. So I have to confirm that needReload is the first bool parameter of UpdateData. I also have to check that no overload exists where a single bool would resolve to a different method. The same two checks apply to ChainOrRmsDepartmentsNullable and showException. If either method has several optional bools, a positional literal could silently land on the wrong one. The rest of the code path does not change. In particular, departmentsToShow is still reset to null when the returned list is empty.

Other call sites of these methods in the project probably use the same named forms, and they need the same treatment. Those still need a look. As for tests, nothing observable should change, so the key check is that the project builds. It would also help to pin down two behaviours. First, each cache push triggers a refresh without a reload. Second, the store-balance, last-inventory and included-in handlers still skip the refresh when their update reports no change. Finally, the department lookup should still not raise an exception when no departments are configured.